Copying a review form from one review type to another does not work. A form designed in the review form designer cannot be carried over: the copy dialog (pconid=97) never offers the source review type, or copying leaves the target without a form. Administrators have to rebuild the same fields by hand for every review type. A form designed for one review type should be offered as a source, copied on save with the success message, and open unchanged in the target's designer. The scheduled-task links and page-tree reordering that go through the same AJAX services also need tests that hold them in place.

The review form designer is opened as ReviewFormDesigner.aspx with ctid=2 and the review type's id as cid. It saves its form through the forms service's SaveFormData with ContentTypeId 2, so the stored form is keyed by content type 2 and the review type id. The copy side works with the ContentType.ReviewType value, which is 61 today. Any lookup of "review types that have a form" or "the form of this review type" therefore searches under 61, while the designer wrote the form under 2. The two sides never meet, so the clone dialog has nothing to offer or copies nothing.

The enum's own summary already records pairs of names that callers use for the same value, such as the field designer's caller names and the relevance list's names. This is another pair of that kind. The designer reaches review forms under ExpertReviewStandardField, which probably has the value 2 given the designer's ctid, and the clone path calls the same thing ReviewType. I plan to make ReviewType equal to ExpertReviewStandardField and add a line to the summary that says so. The alternative is to change the designer's URL and the saved ContentTypeId to 61. That would orphan forms already stored under 2 and would mean touching the designer's callers. Aliasing the enum keeps stored data valid and follows the pattern the file already uses. I still need to check every use of ContentType.ReviewType, in particular anything that switches on ContentType. Two case labels with the same value would no longer compile, and anything that persisted 61 for another purpose would need attention.

The dialog also needs the list of review types on the site that have a form. I will add a query to the review service that returns the site's review types whose id appears as content_id in the form table with the review-type content type, ordered by title and then id so the list is stable. Because it uses the enum, it picks up the corrected value automatically. The dialog's source list and its copy-on-save probably need a look to make sure they use this query and the same content type when they create the cloned form for the target.

For the test I want the whole round trip. Open the designer for review type 930001, read VP.FormDesigner.formId from the page, and save a one-field form with ContentTypeId 2. Then open the copy dialog for 933001, pick 930001 in reviewTypeList, and save. The test should assert the message "The form is copied and saved successfully." It should also check that the designer for 933001 now reports a form id other than 0, and that RetrieveFormData for that id returns exactly the same UIForm. Comparing the UIForm string catches a copy that keeps the form record but loses the field tree.

While I am in this test class, I also want to pin down two other paths that go through the AJAX service. For scheduled tasks, the settings for task 9001 should return its DialogHost popup URL, its trigger list and its trigger edit URL. The paged history of task 9002 should show its single failed run. For the page tree, the test adds a parent page and two children through Page.aspx and reads their ids back from the parent dropdown by name. It then saves the children in reverse order through SavePageList and checks that GetOrganizedSitePages lists the second child before the first.

These tests depend on seeded fixture data: the task and trigger ids 9001 and 9002, and the review types 930001 and 933001. I need to confirm that the seed contains them. I also need the System.Linq import for picking the option out of the dropdown.